The client binding to the diagnostic relay runs with no transport protection and no caller identity. It should use Windows credentials with encrypted, signed traffic, matching the host binding. Disconnecting should also release the channel factory and should not leave unopened or faulted channels open.

Today the client's NetTcpBinding sets SecurityMode.None, TcpClientCredentialType.None and ProtectionLevel.None. The service-side binding is moving to SecurityMode.Transport, Windows credentials and EncryptAndSign. Both ends must agree, or the handshake will fail, so I am setting the same three values here. A test should read the binding back and check each one. Running both ends together should confirm they still connect, and that a binding left on None is refused.

Teardown has a separate problem. It only closes CurrentChannel when the guarding condition holds, probably when the channel is Opened. Otherwise it leaves the channel alone, and it never releases ChannelFactory. Now the else branch aborts the channel, and the factory is closed after either path. If Close throws, the catch aborts both the channel and the factory. CurrentChannel or ChannelFactory may be null, so each new call uses a null-conditional. A test should disconnect while the channel is faulted and then assert that the factory ends up Closed or Aborted. A second test should check that no exception escapes.